The Security Manager screen has no way to reach the dead accounts and external users views. Users should be able to open both from this screen, against the connection it already uses. Each should open as a modal popup with its own site tree, so they can find and remove stale or guest accounts without leaving the screen.

Right now this Security Manager view model clears its list permissions view and lets the site tree fold via LeftBtn. Nothing in it opens the dead accounts or external users dialogs. Both dialog view models take the migration base factory, the event aggregator and a Connection, and they build their own SiteTreeViewModel. So this screen only has to pass along _migrationBaseFactory, _eventAggregator and _connection. It does not need to hand over its current site selection. Each dialog's tree sends SiteChangedMessage under the dialog's own ViewModelId and ignores the others, so selections in this screen's tree should not leak into the dialogs.

I'll add two public async void methods, which probably bind to buttons by name through Caliburn. Both call one shared helper that takes a SecurityManagerDialogBase. The helper sets its DialogManager and awaits ShowModalPopup with this screen as the owner. Because the actions are async void, an exception thrown there would go unobserved and could bring down the app. So the helper catches it and logs it through MigrationConfig.Logger, with a null check on Logger. The view still needs the two buttons. A test should check that each action opens the right dialog type on the same connection, and that a failing popup gets logged instead of thrown.